On a freshly installed database, with empty users and permissions tables, setting up the first user or the first permission fails. It should get id 1. The permission lookups also ask the permissions table for the users table's key column rather than the permissions table's own key. So reading an existing user's permissions, and working out the next permission id, probably go wrong or return the wrong value. A clean install needs to create its first user with permissions without errors, and the permission queries should name the permissions table's own columns.

The two places that compute a new id read the first cell of a result and pass it to Convert.ToInt32, then add 1. One is IdPermiso, computed from a filter built with FLD_QUERYK_I and idUsuario. The other is idUsuario for a new user. The comments around them say that on an empty table MAX returns NULL and Convert.ToInt32 turns that into 0. But the cell holds DBNull.Value, not a CLR null, and Convert.ToInt32(object) does not map DBNull to 0. It throws. So the "first row gets id 1" path the comments describe never works, and the first insert into an empty table fails.

The second problem is in how the permission queries name their column. Both the query after the user lookup, which filters with FLD_QUERYk_F plus _id, and the next-permission-id query register Schema.TBL_Usuarios.COL_PK in _datos. The filter and the table are both TBL_Permisos. The constant it needs is Schema.TBL_Permisos.COL_pk, and the lowercase suffix is unclear but it is the name the schema class gives. If the two key names differ, the select probably names a column the permissions table lacks. I'll swap in the permissions constant in both spots. The filter constants stay as they are, since the nearby comments describe their expected shape.

For the NULL case I could switch to a different conversion helper or change the SQL to ISNULL(MAX(...),0). That would mean touching the query layer, which I don't want to rework. An inline check, where a DBNull cell counts as 0 before converting, keeps the fix local and leaves every non-null result unchanged. I'll also correct the comments so they stop claiming Convert.ToInt32 handles NULL. The existing guard stays: when no row comes back, the id keeps its initial value. A table with rows still yields highest plus 1, so 7 gives 8.

A test should start from empty users and permissions tables, create a user, and check that the user gets id 1. It should then check that the first permission gets id 1 and a second one gets 2. It should also load permissions for an existing user and confirm the query runs against the permissions key column without error. The new startup fixture that seeds from install.sql looks like the natural place for this.